In the entity editor, when the parent entity neither lends its table nor uses its parent's table, the "allow sub-entities to use my table" checkbox is always cleared. This hides and overwrites the entity's own saved setting. It should show the entity's actual flag instead.

Right now, when baseP.AllowSubUseMyTable or baseP.UseParentTable is true, cbAllowSubUseMyTable is forced to checked and disabled. In every other case it is enabled and set to false. That unconditional false is the bug. An entity whose own AllowSubUseMyTable is true opens with the box unchecked, and the checkbox probably pushes that false back into the object through its data binding, so the stored value is lost. In the unlocked branch I'll read the value from EditorObject as IPersistentEntityInfo rather than hard-coding false.

The locked branch needs care as well. Setting Checked = true while a binding is active would probably write true into the entity even though it is only a display forced by the parent. So I'll clear cbAllowSubUseMyTable.DataBindings before forcing it. I still need to check where the binding is set up and whether it gets rebound once the box unlocks again.

A test should pin three things. An entity with its own flag true and an unrestricted parent shows checked and enabled. With the flag false it shows unchecked. A locking parent leaves the entity's stored flag unchanged.